SaleEngineLibrary still references the old ZalleNor.DriverPeriferiche driver namespace. That namespace is no longer the one the project builds against, so this file fails to compile. It also pulls in a grid-control library and a balance namespace. The file should resolve against VisualRetail.DriverPeriferiche. The Sky printer must still print cash-in and cash-out slips as non-fiscal documents.

This file imports ZalleNor.DriverPeriferiche and ZalleNor.DriverPeriferiche.Balance. It also imports BrightIdeasSoftware. StampaVersamento and StampaPrelievo compare _sf.Output.driverFPU.GetType() against the fully qualified ZalleNor.DriverPeriferiche.FPU.DriverFPUSky. If it matches, they divert to StampaPrelievoVersamentoNONFiscale. The other partial files of TransactionActivity are being moved to VisualRetail.DriverPeriferiche. This one has to follow, or its namespaces and type names no longer resolve. I'll switch the usings to VisualRetail.DriverPeriferiche and add an FPU alias. I'll drop the Balance and BrightIdeasSoftware imports, assuming nothing left in the file needs them. That still needs checking by building.

I'll keep the exact type comparison in both methods and only change the namespace. A looser check such as "is" would change behaviour for any subclass of DriverFPUSky. I'm not adding a shared helper either, because the sibling file that builds the invoice header uses the same inline comparison. The fields once declared in the sibling file are moving elsewhere, so _sf must still resolve here. A test should confirm two things when the Sky driver is active. Both cash-in and cash-out take the non-fiscal path. Any other driver continues past the check.